Opening a project has several rough edges. If a file fails to load, the old model stays on screen, but Save now points at the broken file. A file with malformed JSON is not handled at all: no error message appears and the busy state stays on. Picking a project from the recent list throws away unsaved changes without asking, unlike the Open command. Validation can also crash when the span output has no bolt data yet. Opening should fail cleanly, name the file in the error, keep Save pointed at the right file, and never lose work silently.

Today the path-based OpenFile stores the new path in _currentFilename before it reads anything. The comment explains why: so the error messages can name the file. The side effect is that when ArgumentException, IOException, NotSupportedException or SecurityException is caught, the previous model is still displayed but _currentFilename now names the file that could not be loaded. A later Save would write the old calculation over that path. The error text has no need for the field, because the method already has the filename parameter. So I can read and deserialize first and assign _currentFilename only after that succeeds. Every catch block can then build its "Error opening file - " message from filename. The message wording stays the same, and the previous target of Save is kept when loading fails.

The second gap is the one the closing comment admits: a JSON parse error is not among the caught types. It escapes OpenFile, no dialog is shown, and the line setting IsBusy back to false is never reached. JsonConvert signals malformed content through exceptions that probably all derive from JsonException, so one more catch for that base type should cover both reader and serialization failures. It reports and tracks the error the same way as the others. I'll update the comment to say that only other, uncaught exceptions leave IsBusy set.

I could have wrapped everything in a single catch-all, or moved IsBusy into a finally block. That would also swallow bugs raised from inside LoadModel, which I'd rather see than hide. Adding one specific catch keeps to the existing pattern of one typed handler per failure kind.

OpenRecentProject currently goes straight to OpenFile(project.Location), and its comment says outright that no save prompt is shown. I want it to behave like the Open command. If IsDirty is set, it asks "The current calculation is not saved. Do you want to save before opening another file?" through the dialog service. If the user says yes and SaveFile returns false (the save failed or was cancelled), it returns and keeps the current calculation. If the user says no, or the save succeeds, it opens the file. The prompt waits on ShowMessage(...).Result, which is what I'd expect the Open path to do as well; I still need to check it matches exactly so both entry points behave alike.

Separately, the validation that rejects more than 3,000 bolts reads SpanOutput.BoltData.Count directly. Before any calculation has produced bolt data, that list can probably be null, so the check throws instead of validating. Using BoltData?.Count makes the comparison false when there is no list, so no bolt-count error is added. The bounds stay as the comment states: 3,001 is rejected and 3,000 is accepted.

Tests should pin down several things. A malformed JSON file shows the error naming that path, ends with IsBusy false, and leaves _currentFilename at its previous value. The same holds for an unreadable path. A successful open sets _currentFilename and leaves IsDirty false. A recent-project open with unsaved changes shows the prompt, and a failed save aborts the open. Validation with null BoltData raises no exception, and the 3,000/3,001 boundary still holds. The chart views and the sensitivity view model are being handled separately and don't affect this file.